When a downloaded config file fails to decode, the manager still writes the bad bytes to disk and may update the saved config info. A broken download then sticks around as the cached copy. Corrupt data should not be cached or recorded. It also should not leave a half-built entry behind in the in-memory config map.

Right now the download success path logs the byte count, calls ProtobufDecode, then calls SaveConfigToFile. If needSaveConfigInfoFile is set, it also saves the config info. ProtobufDecode catches any exception while turning the stream into an object and only logs an error. So the caller cannot tell that decoding failed, and the bytes get persisted anyway. Depending on where the entry is added, _configDict may also be left with a stale or partial value for that key.

I don't want to change ProtobufDecode's signature to return a bool. Instead, I'll have its catch block remove configKey from _configDict. The caller will then check _configDict.ContainsKey(configKey) after decoding and return early when the key is missing. This relies on a successful decode always putting the key into _configDict, which I still need to confirm in ProtobufDecode. One side effect is that a decode failure also drops any previously loaded entry for that key. A test should feed invalid bytes and assert that nothing is written and the key is absent from the map.